In the Revit MEP wrapper classes, helper calls on Module1 have opaque names like omr, smv, smx and smw. This makes the weak-handle lifecycle hard to read and review. They should read as what they do: destroying a weak pointer, reading the linked native object, setting it, and casting to referenceable.

Right now this wrapper's dispose path calls Module1.omr(m_weakPtr, 1) when m_weakPtr is non-null. getValidPtr casts m_weakPtr to ProxyLink* and calls Module1.smv to fetch the PipeFittingAndAccessoryConnectorData*. That sits between validateManagedInstance and validateNativeInstance. Sibling wrappers do the same kinds of operations through different cryptic names: omq, oms, onq, onm, ono and onp for teardown, and smx and smw for linking. So the same concept is spelled several ways. I'm moving every call site to one name per operation: destroyWeakPointer, GetLinkedObject, SetLinkedObject and asReferenceable.

The per-type destroy helpers collapse into one destroyWeakPointer name. That probably needs overloads on Module1 for each handle type, and the declarations there still need a look. Behaviour must not change. The argument 1 (or 1u) and the null guard stay, and so do the validation order and GC.KeepAlive. A comment that names smx should name SetLinkedObject instead. A build plus the existing wrapper tests should show that dispose and getValidPtr act as before, including on a handle linked to null.